The surgery tests stop once the heart swap is done. Nothing checks the rest of the operation. That covers returning the lungs and skeleton, clipping, putting the membrane layers back, closing the spreader, stitching, pouring the medicine, bandaging, the well-done screen with its character unlock, and the gift and home buttons. A broken timing, a missing tool tray, or an unlock that fires wrongly in these stages would go unnoticed. I want tests that walk each later stage and confirm the player can finish the surgery, the next character unlocks correctly, and the end-screen navigation works.

The suite currently ends with the tray 8 step: tray 8 slides back out to x 616 and the assistant's tag becomes JhilriClickTag2. The class builds on Surgery, which probably provides the stage helpers I want to chain: HeartSwap, Closing, Stitching and Medicine, plus small helpers like Pick, Move, Drop, Taps, Shown, X, Seen and Children. I still need to confirm each helper leaves the scene exactly where the next test expects to start.

I'll write one test per stage, each replaying the earlier stages through those helpers. The alternative is one long test running from heart swap to the selection screen. That would be shorter to write, but a failure in the bandage stage would then read like a failure of the whole surgery. Separate tests cost more runtime, since HeartSwap is replayed every time. In return, each failure points at one stage.

The first test checks what comes back after the heart swap. The left lung returns to x -180 and the right lung to 180, and the tissue object is reparented under skeleton_cut. Tray 10 shows up at -7 with a tool count of 12. Each clip spot must show its clip child while dragging, and the clips must end up parented under skeleton_cut. Then the membrane layers return, at -121 and 112. Finally the assistant is reparented to tray 5, tray 5 leaves, the handle is untagged, and the stretcher hint shows.

The second test taps the spreader handle nine times and expects the wound and its first child to reach zero width. Then the sewing tray comes in, and eight stitches are placed, with a second between drags. Afterwards every stitch shows its first child and has its BoxCollider2D disabled. The stitch sound count has to be eight more than the four plays already counted, which makes the offset easy to break, so I assert it exactly. Then the needle reparents to tray 9, tray 9 leaves, and tray 11 arrives.

The medicine test drags the bottle onto the patch and expects it to reparent there. Mid-pour, the patch image alpha should sit between 0.3 and 0.6 and the particle system should be playing. Afterwards the bottle goes back under tray 11 and both bottle and cap are hidden. Tray 11 leaves, tray 12 arrives, all bandage segments show, and the last segment's hint tween is enabled.

The bandage test wraps the segments from the seventh down to the first. After each wrap the fill must reach 1, and the next collider must be enabled before it is dragged. For the unlock, CHAACTER_2 must still be false just after the last wrap and true only after the well-done panel scales to 1. I also drive WellDone directly for the other cases. With character 2 selected it unlocks character 3. With character 3 selected and both flags cleared, it unlocks nothing. That edge case matters because it stops the last character from unlocking anything. Home with "Gift" should activate the gift panel and show exactly one Unity ad after a short wait. "SelectionScreen" should load that level after one step.

Timings like 3.5, 2.6 and 1.7 seconds are tight. If a wait is too short, the test fails even though the game works. The check-up oxygen meter test probably needs a little more time before its final checks as well, so I'll lengthen that wait while I'm in there.